The media tests for movie windows call handler methods directly, such as the status bar's OnCloseBtnClick and the movie displayer's OnOpenBtnClick. Because of that, the tests skip the real button wiring. They should press the actual named buttons the way a user would, so that broken bindings or inactive buttons make the tests fail.

Right now the movie test closes the window with window.StatusBar.OnCloseBtnClick(). The open helper calls OnOpenBtnClick() on the PDSFileDisplayerForMov it finds under the browser. Both go straight to the handler, so if the button object is renamed, disabled, or never hooked up to that handler, these tests still pass. The other media and window tests are moving to Login.SignInTests.Press with a child button name: "audioBtn", "shareBtn", "acceptBtn", "cancelBtn", and "closeBtn" on the status bar. I'll do the same here with "closeBtn" on window.StatusBar and "openBtn" on the displayer, which keeps all the suites consistent.

The button names are an assumption. I still need to check the prefabs and confirm that the displayer really has an "openBtn" child and the status bar a "closeBtn". Press probably drives the InteractButton press path, so the button has to be found and reachable for it to fire. The existing waits should pin down the real outcome: the window becomes null after close, and a PDSContentWindowMovMenuController appears after open.